In the delay handler of this control, the local that holds the delay value uses a misleading name, "delayDXUnit", though the value is plain milliseconds. Readers may mistake it for a different unit. Give it a name that says milliseconds, and change no behaviour.

The handler reads edDelay.Value, multiplies it by 1000 and converts it to an int. The comment just above says this gives milliseconds, for example 200 for 0.2 s. The local is still called delayDXUnit, which suggests some other unit. The snapping code that follows uses the value as milliseconds: it takes the remainder modulo 65 and computes the whole number of 65 ms steps. So the name is wrong and the comments are right. I rename the local to delayMs and update its uses in the remainder and rounds calculations. The arithmetic stays as it is. This fits the other renames going in with it in these controls, where vague names like ww, v and d1 become stripWidth, imageIndex and distance.

Nothing outside this method changes, because the name is local. Behaviour is identical, so existing tests of the snapping still apply. A check that 200 snaps to 195 and 100 snaps to 130 pins the result down.